Many low-level helpers in Module1 take pointers to types whose names give no clue what they are: ATL.cb, std.il, std.ii, std.iq, std.jb, std.jc and std.cv. Someone reading the design-bar, footing and connection-item vector code, or the wide string-buffer routines, has to work out from element sizes and offsets what each pointer refers to. I want these types to have names that say what they hold: an ATL string, the vector of each element kind, and the wide string buffer and its stream-buffer base. The program must behave exactly as it does now.

Today these helpers pass opaque struct pointers around and work on them through raw offsets and helper calls. itb, itc, itd and ivt operate on a std.il. From the casts and the stepping, it is a vector of 192-byte tag_ST_DESIGN_BAR elements, with the first pointer at offset 0 and the end pointer at +4. itv, itw, itx, ity and ixz do the same on std.iq with 40-byte FOOTING elements. its, itt, itu and iwd use std.ii, whose elements are 16-byte CONNITEMs that iwd tears down with kkh. ivb takes a std.jb. ivg, ivh, iwt and ixi take a std.jc, keep a high-water mark at +56 and flag bits at +60, and cast to std.cv for every kow/kot/kou/kox/kor/kos/koq/koo call. ATL.cb is what CONNITEM and the CXString at +48 are cast to before kkg, kkh or kki run on them.

None of this is wrong at run time. The trouble is that the meaning of each type lives only in my head or in doc comments like "Destroys every 192-byte element". The names at the call sites carry none of it. The other files that use these types have the same problem, for example StartRSS and ConnectPierDAL taking ATL.cb*, and GetRCPColLoc taking std.cp*. Those are being renamed alongside this one, so this file has to follow the same scheme or it will no longer compile.

I could add comments, or wrap the pointers in small typed structs. Comments don't travel with a pointer through a signature, and there are far too many cast sites for that to help. Wrappers would add a layer over memory whose layout is fixed by the offsets these functions hard-code, and every cast would need a conversion. Renaming the types themselves changes nothing in layout or behaviour. Every offset, every 192/40/16-byte stride and every flag test stays as it is, and the signatures start saying what they mean. So I'm renaming ATL.cb to ATL.CStringT, std.il to std.DesignBarVector, std.ii to std.ConnItemVector, std.iq to std.FootingVector, std.jb to std.CoordVector, std.jc to std.wstringbuf, and std.cv to std.wstreambuf. I'm confident about the element types because the function bodies fix them. For std.jb I'm going by what iws probably does and need to confirm it before settling on CoordVector.

The wide-buffer functions need the most care. They rely on std.jc being usable where std.cv is expected, because the casts hand the same pointer to the base-buffer accessors. Naming them wstringbuf and wstreambuf keeps that derived-to-base relationship clear. The casts themselves stay, since the types are still unrelated structs to the compiler. I also need to check that no type already named CStringT exists in the ATL namespace, or wstringbuf or wstreambuf in std. A clash there would either fail the build or, worse, bind to the wrong struct.

The definitions of these structs live elsewhere and must be renamed there too, along with every other file that mentions the old names. I'll search the whole project for each old identifier rather than trust the compiler alone. An unrelated type with the same short name could otherwise survive unnoticed. The other types being renamed at the same time, such as DALHandle, StringHandle, PileAbutVector and the CtrlSys data handles, follow the same approach. They should use matching naming so the scheme stays consistent.

For verification, the build must succeed with no reference left to the old names. The renamed structs must keep the same size and layout, which a size assertion per type would pin down. The existing behaviour of the vector clear and append routines and the wide-buffer read, putback and teardown paths should stay exactly as before. Any test that exercises appending to and clearing the design-bar and footing vectors, or reading through the wide string buffer, should pass unchanged.